Changing one user's part of a CRM task, whether starting it (state 1) or finishing it (state 2), does not update the overall task correctly. When the last assignee finishes, the task is not marked done, and the first start may not show up either. The parent task's state should follow every user's part as soon as each change happens, so the task list stays accurate.

In TaskState, when state is 1 or 2, the code first builds and runs sql2, which updates the parent task based on the progress of its user parts. Only after that does it run the update on tcrm_usertask that sets this user's state, plantime and begintime, or endtime. The sub-task check probably reads tcrm_usertask, so it sees this user's old state. As a result the parent lags one step behind: when the last user finishes, the parent still counts that user as open and never reaches 2. My fix is to issue the tcrm_usertask update first and keep the sql2 block after it, unchanged. Both statements still run through the same objsql without a transaction, so the order is the only thing that changes. Recomputing the parent with the new state folded into the condition would also work, but it would repeat logic that already lives in the query.

A test should seed one task with two users. It should start user 1 with a date and check that user's row has state 1, the given plantime and a non-null begintime, and that the task shows 1. It should finish user 1 and check the task stays at 1. It should then finish user 2 and check the task becomes 2 and both rows have an endtime.